The layout code in DocumentCapture has misspelled and misleading names: "Heite" instead of "Height" in the aspect-ratio fit, throwaway names like rctemp0 and rctemp1, and parameters whose names don't match what they hold. This makes the sizing and placement logic harder to read and review. Rename them so each name says what it is, with no change in behaviour.

In this file, the fit-to-screen routine computes two aspect ratios, height over width for the screen and for the image, in locals named screenHeiteRate and imageHeiteRate. If the screen ratio is greater, width is the limit and the height is scaled to match. Otherwise height is the limit. The logic is fine, but the misspelling makes a reader wonder whether "Heite" means something other than height. I'll rename the two locals to screenHeightRate and imageHeightRate. The comparison stays exactly as it is, and so do the integer scaling and the half-height split for the two-up case.

Several sibling layout files need the same cleanup. In the two-up code, AddPageItem's flag really means "last image", not "last page". rctemp0 and rctemp1 are the upper and lower rectangles of a pair. The four-up constructor's scrollInfo parameter is actually the canvasInfo. These are pure renames, so the existing behaviour should hold. A test should pin down the fitted Size for one tall image and one wide image before and after, so any slip in the renaming shows up.